The CA upgrade page does not build or run as it stands. Its code uses language text tables, buffers for the hex and Modbus transfer, and progress and retry state that the class never declares. It also has no constructor, so the XAML is never loaded and the page's text is never set to the user's language. The page should build, open correctly and show its labels and alerts in the selected language, matching the firmware update page, so users can run the CA upgrade.

Right now the page class holds the static Target_SSID, PW and WiFi_Scan_SSID_List fields and the OnAppearing override, but none of the fields its other code uses. The rest of the class probably refers to Lang_EN and its sibling tables, Lang_Output, Lang_Display, ModbusData, sortHex, myHexInfo, the retry and progress counters, and a current-inverter label, none of which exist. With no constructor, InitializeComponent and Change_Language are never called. The file imports both Xamarin.Forms and XLabs.Forms.Controls, so the name CheckBox is probably ambiguous, and I'll alias it to the XLabs control.

For the text I don't want to copy UpdatePage's tables. Its own comments say each table is indexed by position and every language must keep the same order and count: 31 entries for labels and 49 for alerts. A second copy would drift away from that. So I'll make UpdatePage's tables static and point this page's fields at them. There are no Dutch tables, so English covers LanguageSet 4. Because the arrays are shared by reference, neither page may write into them. Any code that reaches UpdatePage's tables through an instance has to switch to static access, and I still need to check for that. The page also needs its constants (GetHex 256, HexByte 512, UpGradeRetry 15), a 2048-byte ModbusData buffer, 10000 sortHex slots, the two exception objects and the SN-to-password dictionary.

The constructor has to call InitializeComponent before Change_Language, because Change_Language probably writes to XAML-named elements. A test should build the page under each language setting without throwing. It should also check that every index Change_Language and the alerts read stays within 31 and 49, and that the page's tables are the same arrays as UpdatePage's.